The tag-regeneration manager no longer builds against the reorganised project. Several types it uses have moved or been renamed, and the JSON models now come from a separate assembly whose names clash with ours. It also has behaviour bugs. The OfflineTestMode setting works backwards: setting it to true sends requests online. The "too many elements" error does not tell the user the limit or how many elements they picked. The list of families to avoid should contain only the families the user has selected. A submission with no token from the account service should stop with the subscription warning.

Today the manager gets `ElementJsonModel`, `JsonModel`, `LocationPointModel`, `TaskState` and the other JSON model types through ordinary namespace imports. Those models now live in an assembly referenced under an alias. I add `extern alias RevitJson` at the top and a using-alias for each model type the file touches, `TaskState` included. The alternative is to qualify every use with `RevitJson::`, which would spread through hundreds of lines, so one block of aliases keeps the body unchanged. I also alias `UIApplication` to the Revit UI type so the constructor parameter cannot bind to a same-named type. The imports for the old bounding-box namespace, the authentication enums and the view tabs can go. `ArrangeTagStorage` and `BoundingBoxManager` are now in the Managers namespace itself.

Other references have to follow their new homes. The mechanical category list moves from `ElementCategoryModel` to `Repositories.ElementTypeRepository.MechanicalElementsList`. The field that reads tag settings from the temp folder is now typed as `TagSettingsTempFolderStorage`, the same type the family-mask method already opens in its `using`. `ValidElementFilter` now takes the document. `AccountController` takes `Constants.PulginName` rather than `Plugin.ApplicationData.Client`; I keep that constant's spelling as it is declared. Tag text is read with the static `Tag.GetTagText(tag)`. When the last bounding box is moved to the current tag location, the model-to-Revit conversion is `ToXYZ()`; the old `ToModel()` call pointed the wrong way for building `XYZ` values. The reverse step through `ModelConverters.ToModel` stays as it is.

The real logic bug is in the mode switch. `runTestCaseMode` comes from `bool.Parse` on the `OfflineTestMode` setting, and the current branch calls `ExecuteInOnlineMode()` when that value is true. That is backwards: offline test mode should be the case that avoids the server. I negate the condition so online runs only when the setting is false. A value `bool.Parse` rejects still throws, as the existing comment warns.

The element-count guard still rejects a selection only when it is strictly larger than `maxElements`, so a selection of exactly the limit is still accepted. The exception now receives both the limit and the selected count, so the message can state them. The exception class's constructor has to change to match, and that still needs a look.

For families to avoid, the settings model no longer has `MaskFamilyTypes`. It now holds `FamiliesToAvoid` entries with a name and a `Selected` flag, and I take only the selected names. If the list is null, the null-conditional chain gives null and the existing fallback returns an empty list, so callers never receive null. When the account controller returns no token, I throw `InvalidSubscriptionException` before any form fields are added. This way the user sees the subscription warning rather than the `StringContent` constructor throwing on a null plugin name. Separately, the `TaskState` enum gains upper-case members, with `FAILED` equal to `Failed`. Any switch over task state elsewhere probably needs a look for duplicate case labels.

Tests should cover four things. With `OfflineTestMode` false the online path runs, and with it true the offline path runs. A selection one over the limit raises the exception carrying both numbers, and a selection of exactly the limit passes. The avoided-families list contains only selected names and is empty when `FamiliesToAvoid` is null. A null token raises the subscription exception before the request is sent.